Every screen that sells gift packs builds its Libao component in its own way, and the results differ. The lobby creates the pack panels, the notice board and the pay dialog, but it never fills the shou array. Two other screens fill only the arrays and give Libao no panels at all, so opening a pack or paying there probably reaches an empty field. Helpers for "a plain child" and "a hidden child" are also written once per screen. Every screen should get the same complete Libao, hidden until opened, from one shared definition.

The lobby builder has two private helpers. lobbyHidden makes a named child and sets it inactive. lobbyChild makes a named child and returns its Transform. The map/shop builder has its own pair, hidden and child, which do nearly the same work with a slightly different shape. The lobby builds its Libao inline: a hidden LibaoPlane holding Libao1 to Libao8, three named pack objects, a hidden GonggaoPanel with its text, and a hidden PayObj with name and price texts. Its buy, close and price arrays have length 7. Two other screens build Libao with only the arrays, the button and libao arrays of length 8, and set libaoPlane, gonggaoPanel, payObj, gonggaoText, itemName and itemPrice nowhere. The lobby also never assigns shou.

The cause is copy-paste drift. Each screen decided for itself what Libao needs, so no screen is complete. Wherever Libao's code opens the plane or the pay dialog on the HUD screens, it probably touches null. In the lobby, anything that indexes shou probably fails the same way. I still need to read Libao to confirm which fields it dereferences in each path. Either way, one shared builder removes the question.

My plan is to put two helpers in the shared partial class next to add<T>. The first is part(name, parent, active = true), which returns the GameObject. The second is packs(parent, buttons = 8), which builds the full Libao: the sprite arrays, buy, close, price and shou sized to buttons, xuanzhong of 2, a hidden libaoPlane with eight hidden libao children, and the hidden gonggaoPanel and payObj with their texts. The HUD screens then call packs with only their parent, and the lobby calls packs(root, 7) and adds its three named packs under libaoPlane. I could keep lobbyHidden and lobbyChild, or promote one screen's hidden/child pair instead. But three near-identical helper pairs are how the drift began. One part with an active flag covers both cases. Returning GameObject, with .transform where a Transform is wanted, keeps the call sites uniform.

The lobby keeps 7 buttons because its arrays were 7 long before, and I don't want to change how the lobby indexes its buttons. libao.libao stays at 8 transforms on every screen, as each screen already had. The object names do change. LibaoPlane becomes libaoPlane, the children move from Libao1–8 to libao0–7, and GonggaoPanel, PayObj, ItemName and ItemPrice become lower-case. If anything finds these objects by name, it needs a look. The List parents under the lobby panels and jiangliObj must stay active, which the default of part already gives, while the outer panels are passed false.

Every call site of the old helpers has to move to part. That covers the lobby's task, achievement, sign-in, weapon, reward and shop panels, and the map/shop builder's item, lingqu, level-info and shop objects. Where the old child returned a Transform, the call site now appends .transform or drops .gameObject. The old helpers can then go. I need to check the rest of the project for other callers of hidden and child before removing them. The shared file also needs the UnityEngine.UI import for Image and Text.

A test should build each screen and check that its Libao has non-null libaoPlane, gonggaoPanel, gonggaoText, payObj, itemName and itemPrice. It should check that the plane, notice board and pay dialog start inactive, and that buy, close, price and shou share one length: 7 in the lobby and 8 elsewhere. It should also confirm that the lobby's panels start inactive while their List children are active.